The framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI file still refers to the old names, so the project no longer compiles. Every reference here needs to point at the new namespace so the UI code builds again.

This file imports four framework namespaces: the root runtime namespace, plus Scene, TaskNs and UI. All four sit under EllaLio.BJFramework.Runtime. Near the bottom there is a static field pst, typed as Action<EllaLio.BJFramework.Runtime.UI.UIProcess, System.Boolean>. That field uses the fully qualified name, so fixing the usings alone would leave it broken. I'll repoint both the usings and that qualified reference to EllaLio.ZendaNex.Runtime and leave everything else alone. Nothing here changes behaviour.

I could add a namespace alias to keep the old name working, but a straight rename is simpler and matches what the related UI files and the ILRuntime delegate registrations are doing. The registrations are the sensitive part. If a generic delegate signature like Action<UIProcess, bool> doesn't line up with a registered adapter, it probably fails at runtime instead of at compile time. For that reason the test I care about is a full build, plus opening this panel in the hot-fix domain, so the delegate resolves through the registered adapter. I also still need to look through the rest of the project for any remaining BJFramework strings.